Several UI test classes each carry their own private helper for entering text into an input field. The helpers tap the field, then write straight into the InputField's text. They differ slightly: one passes the path as the assert message and one does not. Typing is a basic player action and should live on the test player host beside tapping and finding. It should report success the same way tap does, so every test enters text one consistent way and a failure points at the field that could not be typed into.

Right now the clan tests and the profile/options tests each define a static Type(path, text). It asserts that Player.Host.Tap(path) succeeds, then finds the object and sets the text property of its UnityEngine.UI.InputField directly. The two copies have already drifted: one passes the path as the assert message and the other does not. Neither tells the caller whether the object actually has an InputField. A missing component surfaces as a null reference inside the helper, not as a clear test failure. Because the write bypasses the host, any input-simulation logic the host might gain never applies to text entry.

I want typing on the host itself, returning a bool like Tap does, so callers wrap it in Assert.True just as they do with taps. The host implementation lives elsewhere and still needs a look to confirm how it reports failure. Once it exists, I remove both local helpers and rewrite every call site in these files: the clan name, chat message and clan search fields, plus the player name, promo code, and the account recovery id and token fields. Moving the existing helper into a shared base class would be simpler, but it would still sit outside the host, and the bool-returning style of Tap is already the convention these tests read well with.

One edge case needs care. The clan creation test checks that an empty name sends no create_clan request. The field probably starts empty, so typing "" may change nothing and may not exercise the validation path. It may also count as a failed type, depending on how the host treats a no-op. To be sure the empty value really reaches the window's state, I first type "Wolves" and then "" in the same assertion. After that I type "Wolves" again for the successful path.

The tests themselves pin down the behaviour. Each typed value must end up where the game reads it: the clan name shown in NameTxt, the chat line appearing in the scroll content, the search finding the Foxes Den clan, "Hero_1" in lblName, the promo reward adding currency, and recovery switching the session to the recovered user. The empty-name case must leave the create_clan count unchanged.